Saving a SiteMapRequest through SerializeToString and reading it back with DeserializeFromString corrupts any text that is not plain ASCII. A rule name such as "Règle" comes back with its accented letter replaced. Non-English rule names and other fields should survive the string round trip unchanged, just as they do through Save and Load.

SerializeToString writes the request with XmlSerializer into a MemoryStream. It turns the bytes into a string with Encoding.ASCII and then URL-encodes that string. DeserializeFromString URL-decodes the data and converts it back to bytes with Encoding.ASCII before reading it. The writer probably emits UTF-8 by default, so a character like "è" becomes two bytes above 127, and ASCII maps each of them to "?". The data is lost at serialization time, so fixing only the reading side cannot help. I will switch both sides to Encoding.UTF8 so the bytes and the text stay consistent. I should still confirm that the writer's encoding really is UTF-8 rather than assume it.

In the existing round-trip test, I will give the rule a RuleName containing "\u00e8". The copy is then matched on both SetPriority 0.3 and that exact name. The check covers both the Load copy and the DeserializeFromString copy, which pins the non-ASCII round trip while leaving the ASCII cases as they were.